The import page copies the financial year, user id, software type and software path from the session into the "SesCk" cookie as plain text, so anyone can read or edit them in the browser. The values should be stored in the cookie unreadable, and the party-selection page must still restore them into the session correctly.

Right now WriteInCookie adds FinancialYear, UserId, SoftType and SwPath to Response.Cookies["SesCk"] as the raw ToString of each session entry. The party-selection page reads that cookie back when it has values and assigns each entry straight into Session. I want to encrypt each value before it goes into the cookie and decrypt it on the way back. The project already has the QueryStringEncryption helper, so I will use EncryptQueryString (with its second argument set to true; I still need to check what that flag controls) and its matching DecryptQueryString rather than write a separate scheme. Both pages then depend on one helper.

The writer and the reader have to change together. Otherwise the selection page would load ciphertext into Session, or try to decrypt plain text. A cookie written before the switch will probably fail to decrypt or come out wrong, so someone still needs to look at how DecryptQueryString handles bad input. A null session entry already throws at ToString, and that behaviour stays the same. A test should write the cookie, run the selection page's restore step, and check that all four session values come back exactly as they were, including an SwPath with slashes or spaces. It should also check that the raw cookie no longer holds the plain values.